The AT-command helpers in this file report failures as bare integers (4, 18, 19, 20), so a reader cannot tell which error each number stands for without looking it up. Callers and the UI depend on these codes, so their values must stay exactly as they are. The failure returns should name the error they represent, in line with the other test cases.

Each helper sends an AT command, waits on autoEvent with a timeout, and returns a literal number when err is set or the wait fails. The leave-network call and the factory-reset call both return 4. The flash unique-id query returns 18. Reading the authorize key returns 20, and writing it returns 19. The literal 4 also appears in a comment, "both give 4", and will drift out of step the moment anyone renumbers. I plan to replace each literal with a cast from the project's error enumeration: ErrNetTest, ErrFlsUidRead, ErrKeyRead and ErrKeyWrite. I'll reword the comment to name ErrNetTest instead of 4. The same cleanup is going into the file-not-found path and the special-command opcodes elsewhere, so this keeps the style consistent.

The critical point is that behaviour must not change. I still need to confirm that ErrNetTest is 4, ErrFlsUidRead is 18, ErrKeyWrite is 19 and ErrKeyRead is 20 in the enum, because callers probably compare or display these raw ints. The success path keeps returning 0 and the timeouts stay as they are. A test should check, for each failure path, that the returned int equals the old literal.